An artifact's skill list (UniqueSkill / skillIds) returns the wrong data. It should give the aura skills, one per quality step. Today the wrong ids reach the client, so artifact skills, and probably the display after a quality rise, do not match the table.

In this table row class, UniqueSkill and skillIds both return SkillParam. That is the wrong column. The aura skills for an artifact are the six values in column 17, and that column maps to DamageParameter. There is one skill per quality step, indexed by ArtifactAttr.Scale from 0 to 5. Probably SkillParam was wired in by mistake because its name sounds like the skill column. I will point both accessors at DamageParameter rather than rename or reorder the underlying fields. Other accessors and callers rely on those fields. I will add a comment saying which column these accessors read and how they are indexed, since the field names do not say it. NormalSkill and artifSkillId stay on SkillAsset.

Edge cases: a row with fewer than six entries, or a Scale outside 0 to 5, would fail on indexing. Callers still need a look to confirm they clamp the index. The test drives an artifact at level 25 through the upgrade window. It checks the 200-coin cost, that Quality becomes 2, the Spr_Grade2 sprite, and an attribute of 250. Those values depend on the row data being read correctly.